Tidy up the camera login view model so it reads cleanly. It qualifies its own port constants with the class name for no reason. It also names the query result for cameras sharing an address "camera", which reads like a single camera. Behaviour must not change. This sits alongside similar clean-ups in other view models.

In the secure-connection setter, the view model resets PortNo to the scheme's default. It reaches that default through CameraLoginViewModel.HttpsPort and CameraLoginViewModel.HttpPort, but it is that class, so the prefix is noise and plain HttpsPort and HttpPort resolve to the same members. In ApplyChangeIfValid, the filtered sequence of cameras whose HostName equals IPv4Address is called camera. That hides that it may hold several entries and that only Any() is asked of it. I'll rename it sameAddressCameras so the duplicate-address check reads as intended. The check still refuses the address unless it equals _beforeChangedHostName.

Both edits are purely lexical, so the dialog, the range hints from Resources and the port values stay the same. Before dropping the prefix, I should confirm that no other HttpsPort or HttpPort member in scope could shadow the constants. Existing tests around toggling HTTPS and rejecting duplicate addresses should pass unchanged. The key cases are the default port after a toggle, and that editing a camera while keeping its own address is still accepted.